The tab code in NicoTweet is hard to read because of casts that add nothing. The parent form's `MainTweetPanel` is cast to `MainForm` just to call `BringToFront`. `CoreObject` is cast to `TweetTabType` just to read its `Token`. The nested parentheses hide what each line does. I'd like these spots simplified so they read plainly, with no change in behaviour. This is part of a wider pass that also replaces unclear local names across the project.

In this tab control, `((TweetList)this.ParentForm)` is cast once and then cast again for its panel. When the panel is missing, it is built as `new MainForm(parent, ((TweetTabType)CoreObject).Token)`. In three handlers it is brought to the front with `((MainForm)...MainTweetPanel).BringToFront()`, one of them through `this.Invoke(new MethodInvoker(...))`. `BringToFront` is a Control method, so the `MainForm` cast adds nothing as long as `MainTweetPanel` is declared as some Control type. The assignment of a new `MainForm` to it suggests it probably is, but I still need to confirm its declared type. Likewise, dropping the `TweetTabType` cast needs `CoreObject`'s declared type to expose `Token` directly. I'll check that declaration before relying on it, and the build will catch it if I'm wrong.

I'm keeping the outer `(TweetList)` cast on `ParentForm`, because `ParentForm` is the general form type and `MainTweetPanel` and `ProgramSettings` live on `TweetList`. Removing that cast would mean a typed field or helper, which is more than this cleanup needs. For the `Invoke` call, the method group is still bound to the same panel instance when the delegate is made, so cross-thread behaviour stays as it is. There is nothing new to test. The check is that the project compiles and, with `FrontVisibleEnabled` on, the panel still comes to the front on timeline updates and new tweets.